The domain code that divides equity between the two parties indexes its partners array with bare numbers, like `(int)0` and `(int)1`. It also compares `PartyNumber` and `PartyRole` values against the literal 0. Nothing in these spots says which party or role is meant. A reader has to know which enum member happens to have value 0, and a reordered enum would silently swap the parties. Please make these spots name the party and role they mean, with no change in behaviour. Splits, ratios and the petitioner/respondent lookup must all stay exactly as they are.

The ratio getter, the even-split routine, the constant-ratio assignment, the "other party" helper and `getPreTaxEquity(PartyRole)` all rely on the numeric value of an enum. The code writes `partners[(int)0]` and `partners[(int)1]` and compares `number == 0` and `partyRole == 0`. The comments already spell out the meaning, for example "Role value 0 maps to the Petitioner." That means the intent lives only in prose. C# allows the literal 0 to convert implicitly to any enum, so these comparisons compile no matter what the enum looks like. If someone reorders `PartyNumber` or `PartyRole`, they silently change meaning.

I'll replace each literal with the named member: `PartyNumber.One` and `PartyNumber.Two` for the partner indices and the other-party test, and `PartyRole.petitioner` for the role test. The casts `(int)PartyNumber.One` and `(int)PartyNumber.Two` still index the array, so the arithmetic has to land on the same slots. That holds only if `PartyNumber.One` is 0 and `Two` is 1, and `petitioner` is 0. I still need to check the enum declarations before relying on this. I'm keeping the `(int)` cast instead of switching to a lookup keyed by party, because the array layout and the other callers depend on positional access. Changing that would be a bigger refactor than this cleanup.

The edge cases keep their current behaviour. When both pretax shares are zero, the ratio division still throws `DivideByZeroException`, and `AssignUsingConstantRatio` catches it. The remainder left by the whole-number halving in the even split still goes to party one. Tests should pin down a few things: 1001.50 splits into 501.50 and 500; shares of 300 and 100 rescale to 600 and 200 when Equity becomes 800; the other party of One is Two and vice versa; and the petitioner role resolves to the petitioner's number. Related magic numbers in the view models and report templates are being named in the same spirit.